The indicator views register and bind their Position through lambda expressions, but the binding API they are now built against is probably path-based. Indicators must still follow their attachment point's position, with the binding present as soon as the bindings collection exists.

Today IndicatorViewBase registers PositionProperty with PropertyBindingTarget.Register and a lambda, s => s.Position. The lazily built Bindings collection also sets a Binding.Create<Vector3> whose path is a lambda, src => src.Position. Elsewhere the same binding calls now use string paths, a named converter argument and the BindingBase type. So the expression overloads are probably no longer what the library offers, and this file has to match. I'll register the target by the name "Position" and build the binding with Binding.Create(null, "Position").

I keep the lazy creation in the Bindings getter, so BindToAttachmentPoint still finds the binding. The source stays null until an attachment point, probably an IAttachmentPoint with a Position, is supplied. I still need to check that BindToAttachmentPoint sets that source on the existing binding and does not expect a typed one. The name "Position" must match the property exactly, because a typo would no longer fail at compile time. A test should attach an indicator to a moving point and check that its position follows, and that an unattached indicator with a null source does not throw.